The XML doc comment describing the off-screen parking spot sits above `sirinaKorpePolovina`, the half-basket-width field, so tooltips and readers attach it to the wrong member. Each member's documentation should describe that member, so the summary should belong to `vektor200`.

In `Glavna`, the summary says it is a parking spot far outside the view, where pooled items, point popups and the heart popup are moved when they leave play. It currently sits directly above `sirinaKorpePolovina`, a float that from its name holds half the basket's width. `vektor200`, the `Vector3(200, 200, 200)` it actually describes, has only the older Serbian line comment above it. The problem is purely where the comment sits: XML doc comments bind to the next declaration, so IDE hover text shows the wrong description on the wrong field.

I'll move the summary block above `vektor200` and keep the existing Serbian comment, so the two agree and `sirinaKorpePolovina` ends up without a misleading description. I'm not writing a new summary for the width field here. There is no behaviour change and nothing to test. Other comments in the project are being corrected alongside this, but they need no code changes in this file.